The dashboard's rating question now uses a picker rather than a chip group, but picking a value does nothing, because only chip selections are acted on. A pick should behave exactly like choosing the matching chip, so that responses are recorded the same way whichever control shows the choices.

Today choiceType_SelectionChanged reacts to an SfChip selection and reads the chosen value from the event args' AddedItem. Nothing hooks the rating picker into that path. The smallest fix is an NPSPicker_SelectedIndexChanged handler that builds a Syncfusion SfChip SelectionChangedEventArgs with AddedItem set to the picker's SelectedItem and forwards it. That keeps one code path for the selection logic instead of a second copy that could drift. If the picker is cleared, SelectedIndex becomes -1 and SelectedItem is null, so I need to check that choiceType_SelectionChanged copes with a null AddedItem. I also need to check whether it casts its sender to a chip, because the sender will now be the Picker.

While in this class I am tidying it to match how JobAndCostingPage and LocationEditPage are being handled. I drop the XamlCompilation attribute and the now-unused Functionality and Providers usings. I also remove the parameterless constructor that calls InitializeComponent. Before that, I must confirm the page is still constructed and initialised somewhere else, probably in another part of the partial class, or it will come up blank. The XAML, or whatever builds the picker, has to wire SelectedIndexChanged to the new handler. A test should check that picking a rating gives the same outcome as choosing the matching chip, and that clearing the picker does not throw.